The code that builds OleDb parameters for the update and insert statements wraps values that are already strings in extra string conversions. This covers the decoded UBB text for the "html" columns, the DropDownList selected value and the HiddenField value. The wrapping adds noise and nesting to already long expressions, and it suggests a type mismatch that does not exist. I want these parameter constructions simplified in both the update and insert paths. What gets written to the database must stay exactly the same, so anyone maintaining the form-to-SQL mapping can read it more easily.

The form-walking code has two switch blocks over control types. One builds an UPDATE with "[field]=?" pairs and the other builds an INSERT column list plus "?" placeholders. In both, the text-editor branch decodes the control's InnerText through Utility.UBB.Ubb.Decode. When the "codetype" DropDownList exists and has a SelectedIndex above zero, its SelectedValue is passed as the second argument; otherwise only the text is passed. The decoded result becomes an OleDbParameter named fieldName plus "html". The DropDownList and HiddenField branches pass SelectedValue and Value. Every one of these values is currently run through Convert.ToString before it reaches the OleDbParameter constructor.

SelectedValue and HiddenField.Value are already strings. Ubb.Decode almost certainly returns a string too, and I'll confirm its signature before touching it. For a string argument the compiler picks the Convert.ToString(string) overload, which returns its input unchanged, null included. So the conversion does nothing. The value goes into the (string, object) constructor either way, so the parameter ends up with the same Value. The only effect of the wrapper is an extra layer of parentheses on expressions that already span several lines. The closing parens are hard to match by eye, especially in the UBB branches where the call straddles three lines.

The edge case that matters is the overload. If Decode returned object rather than string, Convert.ToString(object) would map null to an empty string. Dropping it would then change a null result into a DBNull-style null parameter. That is why checking Decode's return type is the one real prerequisite. If it is string, the change is behaviour-neutral. If it is not, I should keep the conversion there, or at least think about the null case before removing it. The two built-in properties don't raise this concern. I could also consider a different cleanup, such as pulling the decoded text into a local before building the parameter. That would change the shape of the code more than needed, so I'll just drop the wrapper and leave the expressions otherwise as they are.

Both the update block and the insert block carry the same four call sites: two Decode branches, DropDownList and HiddenField. All eight have to change together, or the two paths will drift apart in style. The SQL fragments appended to sb and sb1 don't change, and neither do the parameter names or their order. Order matters because OleDb binds positional "?" placeholders. The HtmlTextArea branch next to these inlines its value into the SQL text instead of using a parameter. It isn't part of this cleanup and I'm leaving it alone.

No other files need edits. The parameters' types and names stay the same, so callers that execute the built command see no difference.

For tests, I'd pin the parameter list produced for a form containing each of these control kinds, in both insert and update modes. The test should check names, order and values, including an empty SelectedValue and an empty HiddenField, and compare the results before and after. If Decode can return null for some input, that case deserves its own test to confirm the parameter value is what it was before.